The hotel room overview still reads occupancy and a guest's extra areas from the old permission records: schedule implementations with time profiles and access areas. Permissions are now stored as single and group permissions, and hotel areas now belong to permission groups, so the room occupancy lookup no longer matches the data. Occupancy should come from the valid, current-version single permissions on a room's door component, occupied until their end date. A guest's extra areas should be the hotel areas whose permission group they hold. Each area should report its kind and its group's name.

Today `GetZimmerbelegungByTuerIdAsync` starts from `_berechtigungenManager.EntityQueryBase` and finds the door through `SchliessplanUmsetzung.TuerId`. It filters on `GueltigVon`/`GueltigBis` and on a nullable `SperrStatus`, which it casts to `BerechtigungsSperrStatus`. It takes the medium from `GehoertZuSchliessmediumId` and the occupied-until date from the time profile's `ProfilBis`, read with `!.Value`. The extra areas come from a second query on the same base, using `GehoertZuZutrittsbereichId` and the time profile window. The area details are read from `ZutrittbereichesCollection` with `Bezeichnung` and `Sortierung`. All of this rests on the old schedule-implementation model, and that no longer describes how permissions are stored.

In the new model, a hotel room authorization is a single permission (`Einzelschliessung`) of the versioned offline kind on the door component's actuator. Several versions can exist at once. Only the one whose `Version` equals the component's `Hotelversion` counts, because raising the version replaces the older ones. I want that rule in one place on `Einzelschliessung`, as an expression that EF can translate, so other hotel code can share the same definition of a valid assignment. Copying the conditions inline would let them drift apart. The rule covers the kind, the version match and the validity window. In that window `GueltigBis` is inclusive (`>=`).

For occupancy I query `EinzelschliessungQueryBase` with that rule. I reach the door through `Aktor.Tuerkomponente.TuerId` and skip components that have no door. I filter `Sperrstatus` directly, since it is no longer nullable there. The medium is `SchliessmediumId` and `BelegtBis` is the permission's own `GueltigBis`. That value is nullable, which fits the `DateTime?` in the result tuple, and it removes the old forced `.Value` on the profile end.

For the extra areas I take the media found above and look at their group permissions (`GruppenschliessungQueryBase`). I drop `KeineBerechtigung`, apply the validity window and the lock filter, and join on `BerechtigungsgruppeId` to the hotel areas. An area then belongs to a guest because the guest holds the area's permission group, not through a separate access-area link. The validity check here keeps a strict `>` on `GueltigBis`, unlike the shared hotel rule. That inconsistency at the exact end instant is worth a second look. The join can produce the same area more than once per medium. The code that builds the dictionary probably collapses these into its `HashSet`, but I still need to confirm that.

The area lookup moves to the hotel area set as well. `HotelIdentmediumBereichDTO` now gets the id, `Bereichsart` and the permission group's `Gruppenbezeichnung`, instead of a name and sort order from the old area table. So the DTO needs a matching constructor. Its consumers, and anything that sorted by `Sortierung`, need checking. The manager has to provide both query bases, and the DbContext has to expose the hotel areas with their group navigation. Other workers that still use the old permission base probably need the same move.

Tests should check these cases:
- A room is occupied only by a current-version versioned single permission. An older version, an expired permission and a blocked permission do not occupy it.
- `BelegtBis` equals the permission's end date, and it is null when the permission is open-ended.
- A permission valid exactly at its `GueltigBis` still counts.
- A permission whose component has no door is ignored.
- Extra areas appear only for groups held with a real permission kind, not `KeineBerechtigung`, within their validity.
- Each returned area carries the right kind and group name.